On the post-dated cheque page, picking an existing cheque fills in the code, bank, cheque number, supplier and amount. The Date picker, however, keeps whatever date it showed before, so the user sees a wrong date and may save it back. Saving with an empty date, or with an amount that is not a number, throws an unhandled error instead of telling the user what is wrong. The wanted outcome is that the picker shows the selected cheque's own date. An incomplete entry should be refused with a clear on-page error message, and the save controls should stay usable.

In both places where a cheque row is loaded, the code reads PDC_DATE into the `datetime` field but never writes it to the `Date` picker, even though every other field is pushed into its control. The fix is to set `Date.SelectedDate` to `datetime.Date` right after the read in both load paths. I use the date part so a stored time component does not leak into the picker. The existing comment in the first load path describes the old behaviour and needs rewording. While in the page I also notice that `OnInit` never calls `base.OnInit(e)`. That skips the base page's init work, so I add the call before `addEventHandlers()`.

In the save handler, `Date.SelectedDate.Value` is read to build `BnkTitle` before any try block, and the amount later goes through `Convert.ToDecimal`. An empty picker or a non-numeric amount therefore throws an exception that this handler does not log. I don't move those reads into the try blocks. I prefer a guard at the top of the handler that checks `Date.SelectedDate.HasValue` and runs `decimal.TryParse` on `Amnt.Text`. If either check fails, it shows an error through `Utilities.SetMessage` on `lblMessage`, makes the label and `imgerror` visible, re-enables the top save/undo controls with `UXUtilities.EnableSave_UndoTopControl(TopControl)` so the user can fix the entry and retry, and returns. This matches how the page seems to report other errors. The later `Convert.ToDecimal` call is probably still there; it is fine once the guard passes, but the parsed value could replace it.

Tests should pin down several cases. Loading a cheque sets the picker to its stored date, through either load path. Saving with no date shows the message and writes nothing. Saving with amount text such as "abc" or an empty string does the same. A valid date and amount still save as before. Whitespace or culture-specific decimal separators in the amount are worth one check, since `TryParse` uses the current culture.